The Menu coin-video test only checks that a rewarded video was shown and that 30 coins were granted. It never checks that the ad's started, rewarded and closed callbacks fire, or their order. A broken or reordered callback sequence would go unnoticed, so the test should pin it down.

Right now the coin-video test clicks MovieButton and sees the "Watch a video to get coins?" prompt. After BtnYes and a three-second wait it checks for the "ad: rewarded video shown" line, the thank-you message and a CoinText of 130. That confirms the outcome but not the lifecycle behind it. If the rewarded event fired without started, or closed came before rewarded, the test would still pass.

I'll register started, rewarded and closed handlers on AdManager.Instance for AdType.RewardBasedVideo just before clicking BtnYes. Each one appends to a list, and I'll assert the list is exactly started, rewarded, closed. Registering after the prompt means the entry and prompt steps can't add stray calls. An exact sequence check also catches duplicate callbacks, which an unordered Contains check would miss. It needs System.Collections.Generic for the list. Separately, the test scene's check should assert that the rewarded-video timeout state is set there; that still needs a look to confirm.